The check that decides whether manager-only staff assignments are hidden compares against a bare number, 271, for the configuration key. That magic number hides what the setting means and can silently drift from the shared key definitions. Readers should see which configuration key is meant.

Right now, when building l_DescendantAssigns from model.l_StaffAssigns, the code counts entries in DataManager.MultiUser.GenericConfigMultiLevel whose Generic_Configuration_Key_Id equals 271 and whose Value is "1". If none match, it filters out assignments with Manager_Only set. The logic is fine; the literal 271 is the problem. The comment above it has to explain the number, and nothing ties it to the central list of keys. I want to use the ConfigurationKey enum member Authorisation_ManagerOnlyMultiOverride under Bravatec.Core.Enums.Sql, cast to int.

Before I switch, I still need to check that the enum member really has the value 271. If it has any other value, the filter would start hiding or showing manager-only assignments differently. I'll keep the comparison, the "1" value check and the Where filter exactly as they are, so behaviour doesn't change. A test should confirm that manager-only assignments are dropped when the key is absent or not "1", and kept when it is "1".